Equipment dropped in a room, such as the module from the bonus chest or the one a miniboss leaves behind, cannot be handled the way the game expects. ArDroppedEquipment looks for its drag source when it is enabled, but the prefab we build for it does not meet that expectation. As a result the drop never becomes ready to drag into the loadout. A player needs to be able to drag a dropped module from the room onto a loadout slot, and the drop should grow to full size and accept drags, without errors.

Right now DroppedEquipmentPrefab builds a root object that carries only ArPosition and ArDroppedEquipment. Everything the drag needs sits on a child called "Holder": the layer set to ArTypes.Layers.DRAGGABLE, a 4×4×4 BoxCollider, the standalone ArEquipmentHolder, the ArDragSource, and the icon spawners. ArDroppedEquipment.OnEnable reads its drag source. That lookup probably runs against its own GameObject, not a child, so on our prefab it finds nothing, and the drop never scales in or enables draggables. Component order matters as well, because ArDroppedEquipment is added last and its OnEnable runs when it is added, so the holder and drag source have to exist before that.

I'll flatten the prefab. The root goes on the draggable layer and gets the collider, the holder, the ArDragSource, and the icon spawners. The collider's center moves to (0, 2, 0), which keeps the pick volume where the child's local offset used to put it. I'll keep the ColorSprite as a child but create it directly, not through the Child helper. I could instead change ArDroppedEquipment to search its children, but that class is game code, and the host's job is to match the layout the game expects. Keeping startingHolderScale at 0.1 and scaleHolderTime at 0.3 means the scale-in still starts small.

The drag ends on a loadout slot, and that probably needs icon spawners too, so the loadout prefab should get EquipmentIconSpawners as well. Tests should cover three things. First, killing the miniboss should leave a drop at unit local scale whose ArDragSource can spawn draggables. Second, dragging the bonus-chest module from its screen position onto a loadout weapon button should put that exact module into ArWhiteBoard.loadout, remove the drop, and raise no exceptions. Third, I'll check that a terminal double tap still works alongside these.